Many fields in AppPaths have names that do not match what they hold. The field called IndexFileName is really the name of the installer that the updater downloads and runs. CacheFileName and CachePath are where AppSettings is saved. DialogTitleKey is the base address for update downloads. FooterKey, HeaderKey, BackupExtension and others are web pages that the UI opens. IndexStart is a battery threshold. FormatVersion is a minimum firmware version for Bluetooth updates. Because of these names, callers are easy to misread and misuse. Each field should be named for what it holds, and no value or behaviour should change.

AppPaths is a static class of readonly fields. Each field is filled from StringResources.LookupString or ArrayStore.GetInt when the type initializes, and several paths are built with Path.Combine from names declared earlier in the class. The values are fine, but many of the names describe something else. In AppUpdateViewModel2, DialogTitleKey is concatenated with other keys and version strings to form every update download Uri. CachePath is used to load and save AppSettings, and so is the Save method in NorraLix.Common. In AppUpdateViewModel3, DataPath is where the installer is downloaded, then run as a Process, then deleted in PrepareUpdate. The name IndexFileName is also used as the last segment of that download URL.

The other misleading names follow the same pattern, each judged by how it is used. FooterKey and BackupExtension are launched as URIs in AccessoriesViewModel, for the support page and for pairing several devices. HeaderKey is the website link in WebsiteLinksViewModel. FileExtension is the "learn more" link in Page1, and DialogBodyKey is the user agreement in AppInfo. IndexStart is compared against Controller.BatteryLevel in ControllerFwItem to block firmware updates on a low battery. FormatVersion is compared against FwVersion in DualSenseFirmwareUpdater.IsBTUpdateSupported.

ErrorKeyOne, ErrorKeyTwo, ValueKeyOne, ValueKeyTwo and ProfilesRoot are probably support links for the profile menu, the profile editor, trigger deadzone, vibration trigger intensity and controller settings. I need to confirm each one against its call site before choosing a name.

I am renaming in place rather than adding new descriptive aliases next to the old fields. Aliases would leave two names for one value, and the misleading ones would keep being used. I am also not regrouping the fields. The class summary warns that static fields initialize in textual order, so any path that combines a name must stay below that name. If I only rename, every declaration keeps its position. InstallerPath therefore still follows InstallerFileName, and AppSettingsPath still follows AppSettingsFileName and AppFolderName. Every resource id and ArrayStore index stays exactly as it is. LabelKeyOne and LabelKeyTwo stay unchanged because I do not yet have a clearer meaning for them. The comments that name these fields need the same renames: the class summary, the note about MinimumCount's neighbouring entry, and the note on the installer path's special folder. The same goes for the comments in AppInfo and ControllerFwItem.

Every reference has to move with the fields. Known users include AppUpdateViewModel2, AppUpdateViewModel3, AccessoriesViewModel, WebsiteLinksViewModel, Page1, AppInfo, ControllerFwItem, DualSenseFirmwareUpdater and the settings Save method. Because these are fields, the compiler will flag any reference I miss. However, a search for the old names as strings is still worth doing in case anything looks them up by name. The summary on IsBTUpdateSupported still talks about an "app's format version", and that probably needs a look.

This should be a pure rename, so a test should pin down that nothing observable changes. Each renamed field should still return the value for its original resource id or ArrayStore index. InstallerPath should still combine the special folder from entry 41, resource 15471 and the installer file name. AppSettingsPath should resolve to the same location CachePath did, so existing settings files still load. IsUpdateReady and IsBTUpdateSupported should give the same results for the same battery levels and firmware versions as before.